This preset shape renderer no longer builds against the shape model the rest of the renderers now use, because the adjustment list and the empty-line check it reads are no longer available by the old names. It needs to compile again with its drawing behaviour unchanged.

Right now the renderer reads its single adjustment from Shape.Adjustments.Values and skips each outline when Shape.Line.IsEmpty() is true. The shape type the renderers receive now lives in the Snapshots namespace and exposes these through differently named members. The adjustment list is class394_0 with its values in arrayList_0, and the empty-line check is Line.method_0(). Those names are unclear, but they are what the sibling renderers are moving to as well. So I import Snapshots and point the same reads at those members. I keep every condition as it is rather than restructuring anything.

The logic itself stays the same. A null list or an empty one falls to the default branch, which the comment gives as 50000. A non-empty list reads only index 0 through Convert.ToInt64. The outline is drawn with imethod_18 only when the line is not empty. Tests should pin the 50000 default for both a null and an empty list, the use of the first value when present, and no outline for an empty line.